The report engine test for grouped output only half-checks group footers. The group 1 total in D5 is compared through a convoluted expression, and the second group's footer total in D7 is never checked. The test should assert each footer's exact total formula, so that grouping or footer-placement regressions fail it.

Right now the test compares D5's FormulaA1 against "SUM($D$3:$D$4)" through a ternary that strips dollar signs only to test for non-empty text. That is hard to read and probably never matched what the engine emits. I want plain equality: "SUM(D3:D4)" for D5, plus a new check that D7 holds "SUM(D6:D6)". The second group has a single detail row, so its range is one cell, and that exact text is worth pinning. I considered comparing computed values, but the formula text is what shows the range boundaries are right.

These assertions depend on engine fixes that go with them. Group-break comparisons switch from string casts to Equals, so non-string field values such as the doubles in column A no longer break the cast. Header data fields now get offset by Header.Start. I should confirm the remaining cells (A3, B4, C5, A6, C7, A8) still hold with those fixes.